The refinement settings for the region around the stress grid are described and passed as "automatic refinement" and "uniform refinement". The values are really an absolute element size and a relative element size. These names mislead anyone who reads or tunes the mesh setup. The names should reflect what the values mean.

Right now RefinementSettings builds a MeshRefinementSettings with named arguments AutoRefine: -1 and UniformRefinement: 4, plus a uniform distribution. The doc comment speaks of automatic and uniform refinement. Those labels do not match what the numbers control. The first is an absolute element size, where -1 means none is set. The second is a relative element size. The distribution is already the thing that says "uniform", so putting the same word on a size parameter is doubly confusing.

The MeshRefinementSettings constructor parameters are probably being renamed to absolute_size and relative_size elsewhere. Because this call site uses named arguments, it has to follow the rename or it won't compile. I'll keep the values -1, 4 and UNIFORM exactly as they are, and rewrite the summary so it explains them. Other callers that pass these arguments by name still need checking. A test only needs to confirm that the settings returned here still hold -1, 4 and the uniform distribution.